The shared UI interfaces use single-letter method names (f, e, h, i, j), and the item method that shows or hides unit labels is called SetSubtitleVisible. These names say nothing about what they do. Give them names that describe their behavior, so the game managers that implement them can be read without guessing.

GameManager61 implements FileSaveTarget.f, ClickRelay.e, RefreshComponent.h and i, and SpriteButton.j as explicit interface methods. Each forwards to a readable local method: SaveState, OnNodeButtonClicked, ClearState, RecalculateResult and ToggleResultView. Its unit toggle loops over items and calls SetSubtitleVisible, even though what it actually controls is the unit label. The interface members will become SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked, and the item method will become SetUnitLabelVisible. I keep the bodies as they are and change only the names.

Because these are explicit interface implementations, every implementer has to be renamed together with the interface declarations, or the build breaks. That covers GameManager32, 42, 43, 45, 54, 56, 65 and probably more, including those that qualify the names with InterfaceClass. The callers of these members and of SetSubtitleVisible still need checking. A clean compile is the main check, and after that a quick look that the unit toggle and the back button still work.